The per-frame state summary loop in the recipe code uses a counter named `i2` for the current frame row. The name says nothing about what it counts. That makes the `statsData` indexing hard to follow, especially where one row copies values from the row before it. Other files in the same recipes and measurement code are getting descriptive loop names as well. This loop should read clearly to the next maintainer. The frame counter needs a name that says it is the frame row, and nothing the loop computes or writes should change.

Right now the loop walks a linked sequence through `tmp` and its `Successor`. It stops when `tmp` is null or when the counter `i2` reaches `numFrames`. Each time round, the counter advances in both branches. One branch is for a label value inside the known range, and it fills the four columns that belong to that label. The other branch is for a value outside the range, and it only steps forward. So the counter is plainly the frame row into `statsData`, and frames that get skipped still take up a row. For labels not active in the frame, the loop copies the previous row's four columns when the counter is above 0, and writes 0 otherwise. With a name like `i2`, that look-back to `i2 - 1` reads like an arbitrary index, not "the previous frame".

This is a naming problem, not a behaviour problem. I plan to rename the counter to `frameIdx` everywhere in the loop. That covers the loop condition, the four writes for the active label, the carry-forward writes and their `> 0` guard, and both increments. I considered pulling the repeated four-column copy into a helper, or turning the loop into a `for`. The `while` form makes sense here, though, because the stop condition also depends on `tmp`, and the two branches advance the counter in different places. Restructuring would risk changing when skipped frames use up a row. A pure rename keeps every comparison and bound the same: `frameIdx < numFrames`, `frameIdx > 0`, and the `labVal * 4 + k` and `j * 4 + k` column offsets.

For edge cases, the first frame must still take zeros for inactive labels. A label value outside the range must still advance the row without writing it. `DataManager.PreventLookups` must still be set before the loop and cleared after it. None of that logic changes. I also need to check that no other local in this method is already called `frameIdx` and that nothing after the loop reads `i2`. Either would make the rename fail to compile or quietly change meaning.

There is no new behaviour to test. Still, an existing or quick test should pin the `statsData` output on a short sequence. It should include a first frame, a label switch where the other label carries its values forward, and an out-of-range label that leaves its row untouched. The output should be the same before and after the rename.